An enemy's battle music is stored as a bare int, and "no music" is marked by a magic 0. The value should be carried as the game's BGM identifier type, so callers can't confuse it with other integers and the "none" case reads clearly.

Right now `Enemy` copies `monster.sceneBGMId` into an int field `monsterBgmId`. `Labyrinth.CheckEnemyMonsterBGM` returns that int and treats 0 as "none". Anything that plays the music has to know these ints are BGM ids. I'll change the field to `TOS.BgmId` and cast from `monster.sceneBGMId` once, in the constructor. I'll leave the source data as int; converting at the edge keeps the change small.

The check in `Labyrinth` then compares against `TOS.BgmId.NONE` instead of 0, and returns that type. This assumes NONE's underlying value is 0, which I still need to confirm in the enum. If it isn't, a monster with no music would cast to some real track. Callers of `CheckEnemyMonsterBGM` that expect an int need updating or casting.

A test should check two cases. A monster whose sceneBGMId is 0 should come back as NONE. A monster with a nonzero id should come back as the matching enum value.